In the two-finger zoom handling, the result of the manipulation call is held in a variable named `productMatrix` and declared apart from its assignment. The name is misleading because the value carries both a matrix and an angle. The code should read clearly, and behaviour must stay exactly the same.

Today the pivot is finger 0 if it did not move and finger 1 otherwise, chosen by comparing finger 0's NewPoint with its PreviousPoint. The other finger's old and new positions are passed to ManipulationHelper.TwoFingerManipulate with false, so no rotation is applied. The call returns a ManipulationResult, which the code stores in `productMatrix`. That name suggests a bare matrix, yet the code reads both `.Matrix` and `.Angle` from it. The variable is also declared on one line and assigned a few lines later, with the comment in between. I will rename it to `manipulation` and declare and initialise it in one statement. The comment stays above it.

This is a pure rename. globalMatrixSimulated, the _currentAngle accumulation and the modulo by 2π all stay as they are. The same cleanup pass covers the other tidy-ups that go with it, such as fixing the `mininum` typo and renaming `radiusSquared` to `radius`. No new test is needed. The existing zoom behaviour should be unchanged.